The scene 0 setup leaves several panels visible from the start: the HUD's options panel, the level-complete page, the treasure chest page and the hero unlock page. In the game these stay hidden until their scripts show them. Because they start out visible, tests can't tell a page that was really opened from one that was never hidden. The built scene should start with these panels hidden.

Right now the scene builder creates the HUD, LEVEL_COMPLETED, chest and hero components and wires their fields, but it leaves every child object active. So UI_HUD's OptionsPanel, UI_NextLevelPage's NextLevelPage, and the "page" field of the chest and hero unlock scripts are all on view before any script asks for them. A check like "the chest page is shown after pressing openBoxButton" passes trivially. A check that the level-complete page appears only after a level ends proves nothing.

I need references to the HUD and next-level components, so I'll keep the results of Add. Once the chapter item is set up, I'll loop over the (component, field) pairs, read each GameObject through GameHost.Get and deactivate it. I'm not deactivating the root objects, because the scripts probably still need their Awake and instance setup to run. Only the inner panels are meant to start off. Tests should assert the chest page and NextLevelPage are hidden before their trigger and shown after it. The hero page should be checked through its "page" object rather than curShowHero.